The visits data-access file carries using directives for namespaces it no longer needs: Visits command handlers, PrmUtilities extensions, the BusinessObjectTool and ObjectUtils. This clutters the file, can make references ambiguous, and ties the file to assemblies it does not use. These dead imports should go, and the file should still build with unchanged behaviour.

The file imports AppService.DataAccessLayer.Visits.Commands.Handlers, AppService.PrmUtilities.Extensions, Neo.Tools.BusinessObjectTool and Neo.Utils.ObjectUtils. As far as I can tell, nothing in the file needs them any more. Related files across the solution are having their imports reworked too. Some now point extension methods at AppService.Frameworks.Core.Extensions or AppService.Core.BusinessObjects.Extensions, and repository interfaces sit in AppService.Core.Repositories. So stale imports like these can add ambiguity or keep dependencies on projects we want to drop.

I'm only deleting these four directives and leaving the rest of the namespace block and the code alone. The risk is an extension method that looks unused but still resolves through one of these namespaces, probably something from PrmUtilities.Extensions or Neo.Utils.ObjectUtils. I still need to check that. The real check is that the project compiles with no new missing-member errors and that existing visit tests pass unchanged. No new test is needed because behaviour shouldn't move.